In the dungeon data, the point reached at the end of the entrance tunnel sits in fields named `px` and `pz`. That reads like the perpendicular offsets `px`/`pz` used in the tunnel-building code, so the two are easy to mix up. The field names should say plainly that this is the door or end-of-tunnel position.

The tunnel builder walks from the entrance (`ex`, `ez`) along the facing direction (`fx`, `fz`). It uses local `px`/`pz` as the sideways step to place the left and right markers. It then stores the point one step past the last tunnel cell, `ex + fx * (steps + 1)` and the matching z, into the dungeon's own `d.px`/`d.pz`. So across two adjacent statements `px` means a door coordinate in one and a perpendicular offset in the other. That invites bugs such as writing `ex + 2 * d.px` when `px` was meant. I'm renaming the stored fields to `doorX`/`doorZ`, which fits the existing `leftX`/`rightX` naming. I'm not renaming the locals, because they really are the perpendicular vector.

The values stay the same; only the field names change, in both the dungeon class declaration and this assignment. Every other reader of `d.px`/`d.pz`, probably the room placement or door carving code, needs checking and updating, or the build will fail. A test should check that `doorX`/`doorZ` equal the entrance plus the facing direction times `steps + 1`.